The extended-permissions helpers can add and delete individual entries on an access control list, but nothing gives a copy of an object's current ACL with all custom entries removed. Callers that want to replace an object's custom permissions outright need a clean starting list. That list must keep the automatic components and must leave the object's own ACL untouched.

The static helpers on AccessControlList in ExtendedPermissions work on entries one at a time. AddOrReplace sets permissions for a user or group id, and Delete removes the entry under the same key. To overwrite permissions rather than merge them, a caller would have to list every custom entry and delete each one, which is awkward and easy to get wrong. I want a helper that takes an ObjVerEx and returns its ACL with the custom component empty. The caller can then fill in exactly the entries it wants with AddOrReplace.

I read the list through IObjectVersionPermissions.AccessControlList and clone it before clearing CustomComponent.AccessControlEntries. Clearing the live list would change the object's cached permissions as a side effect. Automatic components, such as those from named ACLs and pseudo-users, should stay as they are, so only the custom entries are dropped. A test should check three things: the returned ACL has no custom entries, its automatic components match the source, and the source ObjVerEx's ACL still has its original custom entries.